A message sent right after listening begins can fail or race the connection, because the first connect-and-register may still be running. A failed first connect also escapes from an async void method. Sending should wait for any startup in progress, and startup failures should be contained.

Right now StartListen is async void. It builds hubConnection, wires ReceiveMessage to V_EventData, and then awaits StartAsync followed by SendAsync("Register", token). No caller can observe that work. SendMsgAsync only looks at hubConnection.State. While StartAsync is underway the state is not Disconnected, so the reconnect branch is skipped and a send can go out before the connection is up, or before Register has run. If StartAsync throws, the exception escapes the async void method and may take down the process.

I will move start-and-register into its own Task and keep that task in a field. SendMsgAsync can then await it when it exists and has not faulted. A faulted task is skipped, so SendMsgAsync falls through to the existing Disconnected path and restarts the connection. I will wrap StartListen in a try/catch so a failed connect leaves the connection disconnected and does not crash. StartListen stays async void so callers do not change. The state check just below, which still needs a look, probably calls hubConnection, and that will throw if StartListen was never called.

Tests should cover two cases. A send issued during a slow start must wait until Register completes. A failed start must neither throw from StartListen nor block a later send.